When an adapter proxy swaps in a new implementation, the old implementation stays subscribed. It can keep firing ChildrenChanged (and similar events) through the proxy, so listeners get duplicate or stale notifications. Only the current implementation should raise events on the proxy.

In this proxy, the implementation-swap path moves the existing Children onto the new parent. It then calls UpdateImplementation and subscribes CheckIfChildrenChanged on the new parent. Nothing unhooks CheckIfChildrenChanged from the old Implementation, so both objects can raise ChildrenChanged here. Because the handler is a named method, I can detach it from Implementation just before UpdateImplementation replaces it. I don't need the "is this still the current implementation" guard that the lambda-based handlers in the sibling proxies need. The sibling count and content handlers get the same unsubscribe treatment.

In CheckIfChildrenChanged, the lock body reads ChildrenChanged twice: once for the null check and once to invoke it. I'll copy it to a local and invoke that, so a concurrent unsubscribe between the check and the call can't cause a null dereference. A test should swap implementations, raise ChildrenChanged on the old one, and assert the proxy's event stays silent. Raising it on the new one should still fire exactly once.